The credit card terminal drivers return their results through names that follow no single scheme. Some use CommunicationError, GenericError and Failed, others authError and authNotPossible, and some OK. Callers then have to handle many overlapping outcomes. Every driver should report through one consistent set of outcomes that the rest of the front end already expects.

In this driver, a null reply from the SendToTerminalSync action and a "comm-error" result code both return CommunicationError today. Any unrecognised result code returns GenericError. The other credit card drivers use OK, Failed, authError or authNotPossible for the same ideas. The shared CreditCardAuthorization.AuthorizationResult set appears to be settling on Ok, NotOk and TerminalNotActive, so the old names need mapping onto it. A missing reply means the terminal cannot be reached, so both it and "comm-error" map to TerminalNotActive. Unknown codes map to NotOk.

I am not keeping any finer distinction here. Callers probably only branch on these three outcomes. The scale drivers are getting the same treatment, moving from CommunicationError and UnStable to ScaleNotResponding and RemoveItem. The "ok" path and its receipt-copy handling stay as they are. Every caller that switched on the old names needs a check. A test should pin the mapping: a null document and "comm-error" each give TerminalNotActive, and an unknown code gives NotOk.